When the test harness runs the program under Mono, the GP exchange folder it configures is never actually watched. No file events arrive, and each start leaks an inotify instance. The folder setting should point to a path that the watcher under Mono can really monitor, so exchanges are seen.

Today the function copies the model installation tree and returns the configuration entries. Each path in those entries is built by concatenating Installation with a backslash-prefixed name such as "\EchGP". Under Mono, MONO_IOMAP translates these backslashes for ordinary file calls, but that mapping does not reach the file system watcher. The watcher on DossierEchangeGPSuiviTRS is therefore handed a path containing "\". It gets no events, and an inotify instance is lost on every start. That loss probably adds up over repeated test runs.

I'll build only that entry with Path.Combine(Installation, "EchGP") so it uses the system separator. The other entries (the database path, EchTab, the UDP port) go through normal file APIs where the mapping probably works, so I leave them alone. I'll also leave a comment explaining why this one entry differs. A test should check that writing a file into the GP exchange folder under Mono produces a watcher event.